A full-configuration upload from an ES-series panel does not work: the ES panel is read with the spec meant for the other panel revisions, so its zones and points never come back correctly. The upload should read the ES protocol, return the zones and points the panel holds, and save them.

After `createProtocolManager`, the connect path always calls `pack.loadXML(CustomerDetail.objPanelRevision.lngPanelRevisionID)`. That loader numbers only the 9600/9200/9050 revisions. When `pack` is a `ProtocolManagerES_Series`, the XML specs for zone upload and the rest are therefore probably missing or wrong, and the later parse has nothing valid to read. The fix is to branch on the manager type and call `loadXML_ESseries(0)` for ES panels. I'm not adding an ES revision id to `loadXML`, because ES already has its own loader. The ES manager also needs its own `parseZoneData`. The zone-filling loop in the download parser can become a shared `fillZones` helper: 3 bytes per zone, bounded both by the zone array and by the data length. The data length is taken from bytes 10 and 11 of the reply.

The test should download zones and points, then upload the whole configuration. It should assert "Zone data uploaded." and "Uploaded data saved.", and check that every zone message comes back as "2". It should also check detector 40, which sits past the 25th slot of its point packet, to confirm its address and label survive the round trip.